When a user picks branches in the branch picker, the main window should show them as "[code]name", for example "[02]东门店", and the sheet list should narrow to those branches. Today GetBranchList returns bare names, so the window cannot read a branch code back from its display text.

GetBranchList currently returns jxc_id and jxc_name unchanged from either source. On the web path it calls Web("%", "46", ...). On the SQL path it reads branch_no and branch_name from pos_branch. The picker displays jxc_name, and the main window reads the code and name back from that text. With only the plain name there is no code to read, so the branch filter cannot be set. I will fetch the table from whichever source applies, as now. Then I will rewrite jxc_name in every row to "[" + trimmed id + "]" + trimmed name, and leave jxc_id as it is. Doing this once here keeps the web and SQL paths consistent and avoids changing both queries separately. Trimming matters because the code and name columns may come back padded.

One edge case needs a look before I do this. The loop expects a non-null table, so I need to check whether Web or Sql can return null when they set err. I also need to find any other caller that shows jxc_name, because those will now get the prefix too. The test should tick branch "02" in the dialog. It should then check three things: tb_branchno reads "[02]东门店", MideVelParm.SubBranch is "02", and the sheet list holds only JH202612010002.